The file save and load helpers leave file handles open when serialization or deserialization throws. The temporary file can then stay locked, and a later save or load of the same path can fail. Separately, the debug check that warns when every sample of an audio clip is zero always fires, even for clips that have sound. Both need fixing so saves are reliable and the debug warning is trustworthy.

In the save path, a FileStream is opened on the ".tmp" path and wrapped in a StreamWriter. XmlMapper.Serialize then runs, and only after that is oStream.Close() called. If Serialize throws, the catch runs and the stream is never closed, so the temp file stays locked until finalization. Load has the same problem: if Deserialize throws an XmlException, the StreamReader never reaches reader.Close(). I'll wrap the FileStream and the StreamReader in using blocks so they are disposed on every path, and keep the existing catch handling as it is. The writer sits on the disposed stream. I need to check whether anything buffered in the StreamWriter gets flushed before the stream closes, since that depends on whether XmlMapper flushes. Disposing the writer as well would be the more robust choice, so that needs a look.

In the audio trimming path, samp is allocated and the DEBUG block scans it for all zeros before clip.GetData fills it. A freshly allocated float array is all zeros, so "All values are 0 !!" is always logged. Moving GetData, together with its comment, to just after the allocation fixes the check without changing what TrimSilence receives. Tests should confirm that a failing Serialize or Deserialize leaves the file reopenable, and that a non-silent clip does not log the warning.